On the post/photo editing screen, several things go wrong. The delete-media button is enabled or disabled according to whether the caption has text, not according to whether any images are attached. That lets users press delete with nothing to delete and blocks it when images are present but the caption is empty. When asset selection fails, the loading overlay stays on screen behind the error. Selected images with valid thumbnails are dropped while broken ones are kept. A block-user error message with fewer parts than expected can crash. All four need fixing so the screen behaves reliably.

Right now `_deleteButton.SetEnabled` is driven by `string.IsNullOrEmpty(_caption.text) == false`. This happens in three places: the caption's value-changed callback, the setup after wiring `OnDeleteMedia`, and the refresh where `_pageIndicator.Source` is set. The button deletes media, so the caption is the wrong signal. The right condition is whether there is anything to delete, which `ImageCount > 0` expresses. I'll use that same expression in all three places so they can't drift apart.

Images also change after asset selection, in the block that updates `_pageIndicator` and calls `UpdatePageIndicator()` before `UpdateUI()`. The caption callback won't fire there, so I need to re-evaluate the button there too. Otherwise it stays stale after images are added. I'm keeping this as a direct `SetEnabled(ImageCount > 0)` and not folding it into `UpdateUI`. I haven't checked what `UpdateUI` touches, and I'd rather not widen its responsibilities blindly.

In the asset-loading flow, a faulted `result` goes straight to `ShowErrorMessage` and returns. The loading overlay the flow presumably shows is never dismissed, so I'll call `HideLoadingOverlay()` before showing the error. I should check that the overlay is actually visible at that point and that hiding it twice is harmless.

The `mediaArray` filter has its thumbnail test inverted. When `CanChangeImages` is true, it keeps content whose thumbnail is null or zero-height, which is exactly the content that failed to load. I'll flip it to require `Thumbnail != null && Thumbnail.Height != 0`. The branch where `CanChangeImages` is false, which keeps everything, stays as it is. Operator precedence matters here. The `&&` binds tighter than `||`, so the expression still reads as "can change and valid, or cannot change", which is what I want. With the filter fixed, when `CanChangeImages` is true, `postingImages` becomes true only when real images survive.

In the error-message parsing, once the message splits differently from the original, the code reads `messageArray[1]` and `messageArray[2]`. A message with only two parts throws an index error. I'll add "ProfilePicLevel" only when `messageArray.Length > 2`. Index 1 is still read unguarded. That's probably fine because a split that changed the string yields at least two parts, but it's worth confirming.

Tests should cover the following. The delete button is disabled with zero images and a non-empty caption, and enabled with images and an empty caption. It updates after asset selection. A faulted selection leaves no overlay visible. Assets with valid thumbnails are kept and broken ones dropped when `CanChangeImages` is true. A two-part block-user message shows the error without throwing.